A finger on the TelvoVan logo or on one of the click targets (the visibility markers or the warning text) currently opens an ad when it should not, or opens it twice. Separately, after a cached ad shortens the loading timer, the banner stays on that short interval instead of returning to the full refresh interval. Taps should click an ad exactly once where intended, and refreshes should go back to the full interval.

OnTapped calls HandleAdClick for every Tap that reaches the control. The logo and the click targets already handle their own press and release, and their Tap then bubbles up to the control. So a tap on the logo clicks an ad even though it shouldn't, and a tap on a marker clicks twice. I will return early when e.OriginalSource is one of visibilityCheckMarker1–4, visibilityCheckWarningText or telvoVanLogo. I prefer this to marking the event handled in each child, because it keeps the rule in one place. A test should press and then tap the logo and check that only the intended URI opens, then press and tap marker1 and check that the ad is clicked once.

In the ad-loaded handler, the interval is reset to RefreshInterval only on the else branch of CachedAdUsed. That branch is tied to caching, though, not to whether the interval was actually shortened. I will split the two: cache when the ad did not come from the cache, and separately restore the full interval whenever it differs. The test should load a fresh cached ad, check that the interval is below 60 seconds, then empty the cache and check that the next network ad brings it back to 60.